The implicit conversion operators on the code-list classes each build the instance in a throwaway local, and the local is named differently from class to class (objekt, oVal, retVal, result, instance). Make these operators return the new instance directly, the same way everywhere, so the generated code-list classes stay consistent and easier to read. Their behaviour must not change.

In urn_de_xinneres_codeliste_fehlercodes_1, both implicit operators, the one from String and the one from Values, create a new urn_de_xinneres_codeliste_fehlercodes_1 through the matching constructor. They store it in a local called objekt and then return it. The local adds nothing. No validation, logging or mutation happens between the construction and the return. The sibling code-list classes follow the same pattern under other names (oVal, retVal, result, instance). The problem is only noise and inconsistency. Nothing is functionally wrong.

I'll return the constructor call directly in each operator. I'm not introducing a shared base class or helper, because every class has its own nested Values enum and constructors. That would be a larger redesign, and a refactor this small doesn't justify it. Construction still runs the same constructor, so any exception for an invalid code surfaces exactly as it does now. The same edit is needed in every code-list class that uses this pattern, and there are probably more than the ones I can list offhand, so I'll search the project for all of them. Existing tests that convert a valid string or a Values member and check the resulting value should pass unchanged. The same goes for tests that expect an invalid string to throw.